When I cancel the destination folder dialog while restoring a folder from the Restore tab, the app should simply do nothing. Today cancelling does not reliably come back as "no folder chosen". It should return an empty location and start no download.

ShowFolderSelectionDialog hands back a collection of paths when the user picks a folder. When the panel is cancelled it can return null, and nothing in its signature says so. The Restore tab's GetDownloadLocation probably takes the first entry of that result without a null check, so a cancel there likely fails instead of reading as "no folder". I plan to mark ShowFolderSelectionDialog with [CanBeNull] so the contract is explicit and analysis flags callers that ignore it. Then GetDownloadLocation should treat a null or empty result as an empty string. I prefer this to having the dialog return an empty collection, because other callers may already rely on null meaning cancel. Those callers still need a look.

The test should pin down the cancel path. The existing restore test already uses a NSSavePanel stub, so I set NSSavePanel.Answer to return Cancel. I assert that GetDownloadLocation returns string.Empty, which is what the tab reads as "start nothing". I reset Answer in a finally block so the stub does not leak into the rest of the test. That test then goes on to confirm that StartFolderDownload with an explicit destination still succeeds.